When a game ends because two top-level creatures appear, the item is reset and the game returns to the first screen. Starting the next game still shows creatures left from the previous round. Each new round should begin with an empty field.

SetStart is meant to hide every VItem under backgroundRect. It calls GetComponentsInChildren<VItem>() again on every pass, both for the loop bound and for the element it indexes. That call probably returns only active children, so each hidden item drops out of the array. The bound shrinks while the index keeps climbing. Every other item is skipped, and at least one stays visible into the next round. I could walk the list backwards or ask for inactive children as well. Taking one snapshot of the array before the loop is the plainest fix, and I'll add a short comment saying why the snapshot is needed.

For the test, I'll extend TwoTopLevelCreaturesEndTheGameAndResetTheItem. I'll raise itemsData[5].count from 2 to 3, which probably puts more than one of those creatures on the field, so the skipping actually shows up. After the existing reset assertions, the test calls Play(0) again and asserts that Creatures(5) is empty. That pins down that leftovers from the earlier round are cleared.